In the test class for the email address importer, the helper that creates the Sites.mdb database is named as if it only builds a schema, but some tests also call it to insert rows. In ExportWritesEveryRowToTheCsvFile, "creating" the database a second time with an INSERT statement reads as if it rebuilds the file, which it does not. This makes the test setup confusing to read and easy to misunderstand. The helper's name should describe what it really does, which is running arbitrary SQL against the test database. Test behaviour must not change.

Right now the test class has two overloads named CreateSitesMdb. The one that takes a string opens a SqliteConnection on Path("Sites.mdb"), sets the given text as the command's CommandText, runs ExecuteNonQuery, and returns the file path. The overload with no parameters reads Sites.sql from AppContext.BaseDirectory and hands that text to the first. Its parameter is called schema. But ExportWritesEveryRowToTheCsvFile calls it with an INSERT statement after the schema already exists. So the name and the parameter both suggest something narrower than what the method does: it runs any SQL against the same file.

The fix I want is a rename. The string overload becomes RunSql, and its parameter becomes sql. The body stays the same apart from using the new parameter name. I considered keeping CreateSitesMdb for schema calls and adding a separate insert helper. That would leave two methods with identical bodies and no gain. One honestly named method that still returns the path is simpler. It also still fits the tests that build a custom table and use the return value as sitesMdb.

Every caller of the string overload has to move to the new name. That covers the parameterless CreateSitesMdb, which keeps its name because it really does create the standard database from Sites.sql. It also covers the INSERT call in the export test, the single-column table test ATableWithTheAddressColumnOnlyGetsTheAddressAlone, and AFailedExportQueryLeavesTheCsvFileUnchanged, which creates only an OTHER table. Those last two still assign the result to sitesMdb, so the returned path has to stay.

Because the string overload drops out of the overload set, no call can end up at the wrong method by accident. Any call I miss will fail to compile instead of quietly doing something else. This is purely a naming change, so no new test is needed. The existing tests should pass unchanged, and that confirms the database is still built and filled the same way.